When a firm has no machines, the machine dropdown keeps the previous firm's machines. Likewise, when a machine has no licences, the licence dropdown keeps stale licence numbers. A user can then pick entries that belong to a different firm or machine. Both dropdowns should empty whenever the lookup returns nothing.

Today the firm lookup fills `dsFirm` and assigns its first table to `cmbMNAME.DataSource` only when `Tables[0].Rows.Count > 0`. For an unknown or empty firm nothing happens, so the previous firm's machine list stays bound. The comment there even says so. The machine-name lookup that binds `cmbLICNO` from `dsMName` has the same gap. Stale rows matter because the selected machine and licence probably feed later queries, so a wrong pick would act on another firm's data.

The simplest fix is an else branch in each method that sets `DataSource` to null. That empties the combo in the same way the session combos on the other forms now handle an empty result. I also need to rewrite the comment to match. A test should switch from a firm with machines to one without and check that `cmbMNAME` has no items. It should do the same for `cmbLICNO` with a machine that has no licences.